The feature command table in CPLLCSDKCapabilities does not work as a table of the device it serves. It refers to a device, a device map and feature objects that the handler does not have. Building it fails outright when the backing device lacks one of the features. The two mediaChannel commands do not reach the channel's callbacks. The mediaSignal enableIsAudioActive and enableIsAudioClipping commands are missing, and deviceName/setName writes the generated name to the wrong object. When a device links, it should register only the commands of the features it actually has, and each command should reach that feature's behaviour.

Right now the table is written as though it sits on a device that exposes Device, Device.DeviceMap, Device.DriverEntityModel, Device.UpdateEntity and a field per feature, such as auxiliaryDevice, mediaDevice and securitySystem. CPLLCSDKCapabilities has none of these. What it does have is its backing device, cyo, whose Capabilities object holds each feature and leaves a feature null when the device lacks it. It also has its children in cys, and allocateAction for registering a command with the host. So the cause is a mismatch: the table is written against one shape, and the handler it lives in has another.

I don't want to rewrite the long table. I'll give the handler the members the table already expects. Device returns this. DeviceMap yields cyo followed by each child in cys, keyed by ID. DriverEntityModel is a new instance per handler. Each feature becomes a private property that reads cyo.Capabilities. An AddCommand pair, one for Func and one for Action, builds the DriverCommandFunc or DriverCommandAction, registers its Execute through allocateAction, and records the command under the capability's name, which is the part before the slash. I expect CommandAction and CommandFunc to route into AddCommand, but that still needs a look. The important rule goes into AddCommand itself: a null feature registers nothing. That keeps the table declarative.

That rule alone doesn't stop the crash. An argument such as securitySystem.onDisarm is evaluated before the call, so when the feature is absent it throws before AddCommand gets to decline. Every method-group argument therefore becomes null-conditional: auxiliaryDevice, backgroundMusic, deviceName save, mediaDevice, occupancySensorConfiguration and securitySystem. Lambdas are different. They only touch the feature when they run, and they only run when the command was registered.

The mediaChannel commands should call mediaChannel.down() and up() through CommandFunc rather than passing onChannelDown and onChannelUp. The tests expect the onDown callback to fire with "press". I also need to add the two mediaSignal commands. They go through a small helper object, fe, whose members elx, emd and eme have unclear names. I need to confirm that emd and eme are the audio-active and audio-clipping handlers, in that order.

In setName, x is the parameter dictionary, not the feature, so the generated name has to be written to deviceName.deviceName. The uniqueness scan should also read each device's Capabilities.deviceName?.deviceName, because other devices may lack the feature. The UpdateEntity overloads will call HandleResponseCapability behind the same isEnabled() gate that Update uses, and only that much. SaveDeviceChildEntities logs each child and calls child.Update(). It iterates over a copy, ToList(), so that it doesn't enumerate cys while it changes. The old Dispose becomes a private disposeEntityModel, since it probably clashes with the class's own teardown. I still need to check that something actually calls it. The feature classes also have to become INotifyPropertyChanged and carry their on-callbacks, as SOLNOTECMediaDevice, SOLNOTECSecuritySystem and SOLNOTECAuxiliaryDevice now do.

The tests should pin down a few things. Link registers cameraExposure, mediaDevice and auxiliaryDevice commands when those features are set. It registers no securitySystem or mediaSignal command when those features are absent, and it raises no errors. Executing securitySystem/disarm, mediaChannel/channelDown and mediaSignal/enableIsAudioActive reaches the callbacks in order and returns null. An on/off command with no callback still flips the feature's state, but nothing reaches the host values when the device is not enabled.